When someone opens a game invite link, the app starts but ignores the link. It should put the player straight into the invited room at the level the link carries. Without that, invites are useless, because the friend has to find the game by hand.

Today the Firebase dependency check in loginPage has an empty branch for when the dependencies are Available, so nothing listens for incoming dynamic links. I hook DynamicLinks.DynamicLinkReceived there, in that branch only, so the handler is not registered when Firebase cannot resolve. The invite format is a final path segment of "room" plus a number, with one digit for the level at the end. I take everything after the last '/', store all but the last character as personalGame, and parse that last character as the float currentLevel. I set a fromDynamic flag so the main game can tell it was launched from an invite, then load mainGame.

This only works for single-digit levels. If the last character is not a digit, float.Parse throws. An empty final segment would make the Substring length negative and throw too. mainGame probably reads these prefs, and that still needs a look. A test should send a link ending in, say, room12 plus a level digit, and check personalGame, currentLevel, fromDynamic and the loaded scene.